The test that checks each option's ffmpeg arguments does not set up the main form first, so its result probably depends on which tests ran before it. The two-pass test also checks the missing-bitrate prompt rather than only the two-pass conversion. Each test should stand alone and check only its own subject.

EachOptionGivesItsFfmpegArguments calls JoinArgsHelper.GetJoinArgs right away without the H.StartMain() setup. Whatever state that setup provides probably comes only from earlier tests. I will call H.StartMain() at the start so the test sets up its own state. Building the same state by hand inside the test would copy the helper, so I prefer the call. I still need to check that calling StartMain again is harmless when another test has already called it.

The two-pass test presses OK on frmOptions twice. The first press has no bitrate and asserts that H.Shown holds "Please set a Video Bitrate for Two-Pass Encoding !" and that OFTwoPass stays false. That mixes the prompt check into a test about the two-pass run. I will drop that first press so the test sets "300k", presses OK once and then calls Rotate. If the prompt is not checked elsewhere, it still needs its own test.